A route value gives a class name and a URL, separated by a separator. Today a class name that is not assembly-qualified only resolves if the class lives in the calling assembly or mscorlib. Types from other loaded assemblies come back as not found. Names without an assembly qualifier should also resolve to those types, so configuration can stay short.

The code splits the value at seperatorIndex into className and url, then calls Type.GetType(className). For a name without an assembly qualifier, that overload only looks in the calling assembly and mscorlib, and it returns null instead of throwing. So any handler class defined in another project falls through to the existing null branch, even though its assembly is already loaded.

I'll keep Type.GetType as the first attempt, so fully qualified names and the current lookups behave as before. Only if it returns null do I walk AppDomain.CurrentDomain.GetAssemblies() and take the first non-null assembly.GetType(className). The existing null check stays as the final fallback. Two limits: if the same full name exists in several assemblies, the winner depends on enumeration order, and assemblies that are not loaded yet are still missed. I'll update the comment to match. A test should check that a type from a referenced, loaded assembly resolves by its plain full name, and that an unknown name still reaches the null branch.